The CIP service-code enum carries the intended code in each member's name, but the members do not hold those byte values. Any request built from them sends the wrong service code to the AB PLC. Each member should equal the code its name states.

Right now only NoneVal_0x00 has an explicit value. Every other member of AbCIPServcieCode takes its value from the implicit increment, so they run 1 through 9. GetAtrributList_0x01 is correct by chance. GetAtrributService_0x03 ends up as 2, ForwardOpenService_0x54 as 7, and GetBitData_0x90 and SetBitData_0x91 as 8 and 9. When any of these is cast to byte to build a CIP request, the PLC probably receives an unrelated or invalid service code.

I'm giving every member an explicit value that matches the hex in its name. That keeps the names and the byte base type, so call sites don't change. I'm not swapping the enum for separate constants because that would touch every user. I still need to check for code that depended on the old ordinal values, such as arrays indexed by the enum, switch tables or stored numbers, because those would break silently. A test should assert that casting each member to byte gives the hex value in its name, for example ForwardOpenService_0x54 gives 0x54 and SetBitData_0x91 gives 0x91.